The client IAP manager still reports Google Play purchases with the old IAPAction and IAPType member names. The shared protocol definitions now use new enum names, so the client no longer matches them. Purchase, purchase-and-confirm and confirm reports need to keep reaching the server with the same meaning.

Right now SendPurchase picks IA_PURCHASED_AND_CONSUME when andConfirm is true and IA_PURCHASED when it is false. SendConfirm sends IA_CONSUME. Both pass IT_GOOGLE_PLAY as the type. The protocol enums seem to have been renamed, the same way ClientAgent moved from CMDID to Prt and IAPWndHandler moved to the Cmd names. So these references probably no longer compile. I map each member to its new name: IA_PURCHASED becomes PURCHASE, IA_PURCHASED_AND_CONSUME becomes PURCHASE_AND_CONFIRM, IA_CONSUME becomes CONFIRM, and IT_GOOGLE_PLAY becomes ANDROID. I keep the andConfirm branching and the argument order exactly as they are.

The type needs care. IAPWndHandler now uses protocolMap.IAPType.NORMAL where it used to use Android_Google, but that is a different enum namespace. For this store report I use ANDROID, which is the closest match to Google Play. I still need to check that the IAPType used here resolves to the intended enum. I also need to confirm that the numeric values line up with what the server expects. A test should check that andConfirm true sends PURCHASE_AND_CONFIRM, false sends PURCHASE, and SendConfirm sends CONFIRM, each with ANDROID.